The host's command handling has grown some clutter. The helper that runs a number of frames takes a click position that no caller ever supplies: "frames", "press" and "key" always pass null for it, and "click" handles its single frame separately. Component creation also fills empty Texture, AudioClip and Material fields through a repetitive chain that re-reads each field's value in every branch. I'd like both simplified so the code says what it does, while scripted commands and created components behave exactly as they do now.

Right now `Frames` takes `n`, `key`, `click` and `hold` and forwards `click` to `Engine.SetInput` every frame. Every call site in the command switch passes null for `click`. The "click" command calls `Engine.SetInput` and `Engine.Frame` directly instead. So the parameter is dead weight and makes the calls harder to read. I'll drop it, pass a literal null to `SetInput` in its place, and update the three callers. The "press" call keeps its hold point from `Point (a, 0)`, and "key" keeps its key string. Any other callers of `Frames` also need to change, and the compiler will flag them.

In the component setup, each public instance field goes through an if/else-if chain. Every condition starts with `f.GetValue (c) == null`, so a field can be read up to three times before its type is even checked. I'll work out the blank value once from the field type: a `Texture` or `AudioClip` named after the field, or a `Material` from `Shader.Find (f.Name)`, and null for any other type. The `Material` branch needs an object cast so the conditional expression has a common type. Then I only assign when a blank exists and the field is currently null. This skips `GetValue` for unrelated fields and reads the others once. One difference: the blank object is now built before the null check, so a matching field that already has a value still causes a `Texture`, `AudioClip` or `Material` (and a `Shader.Find`) to be created and then thrown away. That is probably harmless here, but I should check those constructors have no visible side effects.

Tests should confirm that "frames", "press" and "key" still step the right number of frames with the same key and hold input. They should also check that null fields of the three types get named blanks, that values already assigned are left alone, and that fields of other types are untouched.